The action helper's method names are sloppy. There is a misspelled "Downlaod", and there are unexplained "2" suffixes on Reload2, Close2, Cancel2, Prev2 and Next2. Reload2 is also public even though callers are meant to go through the public wrapper. Clean up the naming and visibility so the helper reads clearly, without changing the actions it emits.

Each helper method builds a JObject with an "actionType" such as "download", "reload", "close", "cancel", "prev" or "next", and passes it to AddAction. The names don't match what they do. "Downlaod" is a typo. The "2" suffixes mean nothing to a reader. Reload2 also differs in two ways: it targets by component name rather than by id, and it is public while its siblings are internal. The public wrapper already exposes Reload, Close, Cancel, Prev and Next, so the helper names should simply mirror those.

I'll rename Downlaod to Download, and drop the suffix from Close, Cancel, Prev and Next. For Reload2 I'll use ReloadByName instead of plain Reload, because the doc comment stresses name-based targeting and the helper may have, or later gain, an id-based reload. I'll also make it internal like its siblings. Narrowing visibility is the real edge case: anything outside the assembly that calls Reload2 will break, so I still need to check for such callers. The wrapper's calls to Reload2, Close2, Cancel2, Prev2 and Next2 must be updated. Callers of Downlaod probably need updating too, which I still have to look for. A test should confirm the emitted JSON, including the actionType values and the "grid?a=1" param suffix, is unchanged.